In the popup view model, applying widget changes sometimes leaves the popup's UI in a wrong state. After an asynchronous write of hot items finishes, the error or warning handling and the refresh of the Apply and Apply All buttons can run on the wrong thread, or be queued where they never execute. The buttons can then stay disabled after a write. The follow-up work should reliably run on the UI thread that owns the selected launcher, including when a write response comes back null.

Today WriteWidgetItem and SetButtonEnableStatus use Dispatcher.CurrentDispatcher to decide whether they are on the UI thread. From a write completion callback, which probably runs on a worker thread, CurrentDispatcher returns or creates a dispatcher for that worker thread. CheckAccess is then always true, so UI work runs off the UI thread. If CheckAccess were false, BeginInvoke would post to a dispatcher that nobody pumps. I also see that _NoOfWidgetsBeingWritten is only decremented after the null check. A null writeResponse returns early and leaves the counter raised for good, which can block anything that waits for it to reach zero. I'll move the decrement to the top of the callback.

The fix is to use a dispatcher that belongs to the UI. In WriteWidgetItem I'll capture _SelectedLauncher.Dispatcher into a local before starting the async write. That way the callback doesn't read _SelectedLauncher again, since it could change or become null by the time the write finishes. In SetButtonEnableStatus I'll use _SelectedLauncher.Dispatcher, guarded for null: with no launcher the method runs inline, and the existing null check inside that branch still applies. The companion control class has the same bug and will use this.Dispatcher. Tests should check three things: a completion on a background thread marshals the button and foreground-window updates onto the launcher's thread, a null response still brings the counter back down, and SetButtonEnableStatus does not throw when _SelectedLauncher is null.